When saving the vessel setup fails, the screen stays stuck in its busy state, and the user gets no explanation of what went wrong. A failed save should leave the screen usable again and tell the user that the vessel setup could not be saved, along with the underlying error message. That way they can correct the problem or retry instead of being left with a frozen view.

Right now SaveAsync calls AddIsBusy, copies the decimal edits into the integer properties with SaveValuesToOldProperties, and then awaits either _setupDetail.Save() or SaveSetupDetails(), depending on _setupDetail.IsDirty. RemoveIsBusy only runs after that await completes normally. If SaveValuesToOldProperties throws, or either save path throws, RemoveIsBusy is never reached. The busy indicator stays up, and the exception escapes from what is probably an async command handler, where nothing reports it to the user.

I'll wrap the body in try/catch/finally. RemoveIsBusy moves into finally, so busy state is always released and stays paired with the AddIsBusy call. The catch shows an error through VMService.DialogService.AlertOnUI with MessageType.Error. The text is "Vessel setup could not be saved. " followed by ex.Message. I'm catching all exceptions on purpose, because this is the top of a user action and anything unhandled here either gets lost or crashes.

One thing still needs a look. In the dirty path, completion continues through OnSaveExecuted, which may save the cargo discharge setup later. Failures there fall outside this try and probably need their own handling. Tests should check that a throwing save still clears busy state and raises exactly one error alert, and that a successful save raises no alert.